The court picker in the shot chart tool no longer matches the court type definitions: the four court choices (NBA, College, WNBA/FIBA, High School) still refer to the old court names, so this part of the client is out of step with the court definitions. Each menu entry should keep its label and select the same court as before, under the current names.

Right now the court flyout builds four items with CreateCourtItem, passing a label, a ShotChartCourt value and the shared matchingEnumToBool converter. It uses the members Nba, College, Wnba and HighSchool. The ShotChartCourt members now probably carry numbered names: Chart0NbaCourt, Chart1FibaCourt, Chart3College and Chart4HighSchool. The simplest fix is to point each item at its new member. I don't want to add aliases or a mapping layer, since that would keep two sets of names alive. I'll keep the labels and the menu order exactly as they are, so users see nothing different.

The main risk is pairing a label with the wrong value, because the numbered names don't follow the menu order. "WNBA/FIBA" has to map to Chart1FibaCourt, not to something that only sounds like WNBA. I still need to look for other uses of the old member names and for any stored or serialized court values, since renaming members could affect saved settings. A test should check that selecting each menu item sets the expected court, and that the converter marks only the matching item as checked.